Creating a job from an external job system does not work properly. When a user opens an external job and taps Create, the app has to find the matching job type, and for each asset the matching equipment type and product, by name without regard to case. Today those lookups fail, so the import breaks or loses its type information. The import should finish, use the stored names whatever their case, fall back to "other" when there is no job type, and keep the existing defaults when nothing matches.

Right now, when no local job exists for the external job, the code calls `GTO.Database.Get<JobType>` with a lambda that uses `string.Equals` with `StringComparison.OrdinalIgnoreCase`. It does the same for `EquipmentType` and `Product` on each asset. The repository probably turns that predicate into a database query. An `Equals` overload that takes a `StringComparison` is unlikely to translate, so the call probably throws or fails to match, and the job cannot be built.

My fix is to load the small lookup tables with `GetList<T>()` and run the same predicate in memory with `FirstOrDefault`. That keeps the exact comparison rules. I could rewrite the predicates using `ToLower` so they translate, but culture and translation details make that fragile, and these tables are small, so loading them whole costs little.

There are edge cases to check. If a stored `JobTypeName`, `EquipmentTypeName` or `ProductName` is null, the in-memory call throws a NullReferenceException, so I need to check whether those columns can be null. If `asset.EquipmentType` or `asset.Product` is null, `Equals` just returns false, and the existing fallbacks apply: `EquipmentTypeKey` becomes 43 and `ProductKey` becomes 0. If there are duplicate names, the first match wins. Other `Get<T>` calls with similar predicates elsewhere probably deserve a look too. A test should import an external job through the UI and check that it resolves the job type, equipment type and product keys, including names that differ only in case, and that it uses the defaults when nothing matches.